The Excel importer writes sample values into sheets as raw 64-bit floats rather than in the channel's physical units. Users see numbers that don't match the engineering values they expect, such as volts or degrees. All three places that export sample blocks should write physical-unit values, so the spreadsheets reflect real measurements.

Every path that dumps samples to a sheet reads them with block.GetData(start, count, DataType_File.Float64) and passes the resulting double[] straight to WriteExcelArray. That covers the chunked loop that advances st, the loop bounded by Math.Min(32768, cnt_), and the times-plus-samples path. The Float64 request probably returns the stored values cast to double without applying the channel's scaling. So Excel receives raw numbers, not physical quantities. Adding a scale and offset step in the importer would duplicate logic the data layer most likely already has. I'll ask GetData for DataType_File.PhysicalUnit instead, which presumably applies the conversion at the source.

The return type stays double[], so WriteExcelArray, the chunk sizes and the st/cnt bookkeeping don't change. I still need to check that PhysicalUnit exists in DataType_File, and how GetData handles channels with no scaling; those should come out identical to Float64. A test should export a channel with a non-trivial scale and offset and assert that the cells contain converted values in all three paths, including a chunk boundary.